The import and export code that fills file items and category records calls accessors whose names are unclear, such as `aid`, `aie`, `aig`, `aif`, `aih`, `to`, `tq` and `tp`. A reader cannot tell which field each call writes without opening the class. That makes the page-id remapping and the attribute-to-field mapping hard to review and easy to get wrong.

The accessors should have names that say which field they read or write. Every call site should use those names, and the exported and imported data should stay exactly the same.

In this loop each file element becomes a `fileItem`. The loop sets the remapped page id through `tn`, and it sets the Guid through `to`, an empty string through `tq`, and the link attribute through `tp`. Each record element becomes a `CategoryRecord`, which gets the remapped page id via `aid` and the Guid via `aie`. Start, end and type go through `aig`, `aif` and `aih`. In `CategoryRecord`, each of those names is a getter/setter pair over `_SeitenID`, `_ID`, `_Start`, `_Ende` and `_Art`. I want them to become `GetSeitenID`/`SetSeitenID`, `GetID`/`SetID`, `GetStart`/`SetStart`, `GetEnde`/`SetEnde` and `GetArt`/`SetArt`, which match the backing fields and the German property style of `Beschreibung`. On the file item, `to`, `tq` and `tp` become `SetID`, `SetGewerk` and `SetLink`. I leave `tn` alone because it has both a string and a bool overload, and renaming it needs separate thought.

The class already has aliases like `SetSource`, `SetQuelle`, `SetTarget` and `SetType`. I could route callers through those instead, but `SetQuelle` and `SetTarget` both write `_Ende`, so they blur start and end and would not make the mapping clearer. A pure rename keeps every call writing the same field it writes today. There is one collision: `CategoryRecord` already declares `SetArt(string)`. Renaming `aih(string)` to `SetArt` would create a duplicate member, so I drop the older one, which has an identical body.

Other callers have to move together, including the note-building code that uses `aie`/`aig`/`aif`/`aih`. The file item's class needs its own definitions renamed, and any remaining callers of the old names probably need a look too. Most of this is caught at compile time. A test should import a sample with file and record elements and assert that `_SeitenID` holds the remapped page id. It should also check that ID, Start, Ende and Art carry the Guid and the attribute values as they do now.